When I leave the voice assistant page and come back, the old session can still act on the new one. The session I left checks the current session's cancellation state, not its own, so it keeps listening or changes the microphone state. Leaving should stop the left session for good, whatever the new session is doing.

The voice view model keeps a single cancellationTokenSource field, and SetVariables replaces it when a new session starts. StartSpeech and StartAgentPhase are async void turns. After each await they check that field. By the time the left session's speech recognition returns, the field holds the fresh token of the new session, which is not cancelled. So the old loop continues and can drive listening state while the new session is posting to the agent. I will have each turn capture the token source at its start and check that captured source. I prefer this to nulling or guarding the field, because the field must belong to the live session. The agent-speaking continuation after CreateTextToSpeechSettings needs the same capture. A cancelled start should also reset the starting flag before returning early.

The test starts a session and waits for it to listen. It points the agent URL at a listener that accepts the connection but never answers, so the new session waits on its post. It then sends disappearing and appearing on the page and says "hello". The output must report "microphone: not listening", which proves the stale turn did not turn listening back on.